Asset depreciation booking mishandles previews and same-day rows. When a Terven felüli écs or Kivezetés preview is left unrecorded and the user then runs the depreciation posting, the preview rows get booked as if they were real. Posting a voucher also marks every open row of the asset on that date as booked, even rows of a different kind. Recording with the checkbox set can delete the prorated row it just saved. Unrecorded previews should be discarded, each voucher should mark only its own kind of row, and the saved row should survive.

In the recording path, when chckrogzit is checked, the code deletes every TargyiEszkEcsadatok row of the asset whose Datum is later than mentett_sztvtv.Datum. The saved prorated row can still carry its later date in the database, though, so this query can pick it up and delete it. I'll exclude it by its own TargyiEszkEcsadatokId. Filtering by date alone is not enough, because the stored date is exactly what puts it inside the range.

In the booking path, the voucher loop marks as booked every row with the same TargyiEszkId and Datum and Elszamolva == 1. If an Értékcsökkenés row and a Terven felüli écs row share a date, one voucher absorbs both, and the second is skipped by the Elszamolva check and never gets its own voucher. Adding TetelNev equality keeps the marking to rows of the same kind. Rows of the same kind on the same date still collapse into one voucher as before. Separately, a preview built for Terven felüli écs or Kivezetés lives only in the change tracker until it is recorded. So I call RollBack() before opening the transaction, both here and in the Écs elszámolás handler, so that unrecorded state cannot slip into SaveChanges. I still need to check that RollBack only discards pending tracked changes and does not undo anything that was already committed.

Tests should cover three things. A preview left unrecorded followed by posting should produce no voucher for it. Two kinds of row on one date should yield two vouchers. Recording with the box checked should leave the prorated row in place while still deleting the rows dated after it.